The policy service host still relies on the shared Library logging and the SecurePullPrint service contract. That ties the print agent to libraries it is meant to drop. The host should use the agent's own logging and web host. The session-ticket named pipe should also start and stop together with the host, so clients can reach it whenever the policy service runs.

Today the host in PolicyService logs through Log.Report with ELogLevel.KLogVerbose from ElteLix.Library.Shared.Logging. In Start it builds a WebServiceHostSlim from the SecurePullPrint contract namespace, passing PolicyService, the host itself and BaseUrI. Neighbouring files already switch to Logger.LogVerbose from ElteLix.PrintAgent.Logging, and to ElteLix.PrintAgent.WebHostSlim. This host should follow. The agent's WebServiceHostSlim takes only the service and the base URL, so the extra `this` argument goes away. Whatever the old host used it for needs a check.

The namedPipeChannel lifecycle belongs to this host. I start it right after serviceHost.Open() and stop it in Stop after the web host closes. Stop has to tolerate being called when serviceHost is already null, and the pipe Stop call sits outside that null guard. It probably also needs to handle being called twice. A test should start the factory instance, then check that port 9191 answers the notifications route with a Basic challenge and that the help page is served.